The union party question timer causes problems. When a new question arrives, the earlier end-time timer keeps running, so stale callbacks can fire. When the logic is torn down, the timer outlives it. Clicking the "Union_Answer" notice after the chat UI is gone can also crash. Questions should end cleanly, and teardown should leave nothing running behind.

When a question arrives, the handler stores the result of LogicTimer.AddTimer in m_nTimerId, scheduled for aQuestion.EndTimeSv * 1000L. Nothing removes the previous timer first. If questions come in faster than they expire, the older timers still fire and run end-of-question logic against the current state. The teardown method unregisters the 819/855 callbacks and nulls m_aPartyInfo and m_aUnionLogic, but it leaves the timer alive. That timer can then fire after the logic is released. The Union_Answer notice delegate also captures aChatUI and uses it without a check. The notice can outlive the UI, so the click can dereference null.

The fix is to call DelTimer(m_nTimerId) before every AddTimer and during teardown, then, in teardown, set the id to -1 after clearing it. I still need to check that DelTimer accepts -1 or an id that has already fired and does nothing in that case, since the first question and the teardown will both pass such ids. Wrapping the delegate body in a null check is the smallest fix for the captured aChatUI. A test should send two questions back to back and confirm only the second timer fires. It should also confirm no timer callback runs after teardown.